The objective reward-rate selection in Objective casts the difficulty enum and the easy constant to int before comparing them. The cast does nothing and makes the line harder to read. The same kind of clutter runs through the codebase, so this is a tidy-up to strip it out without any change in behaviour.

When the difficulty is not daily, the code picks rateArray from multipliers.easy, medium or hard through a nested ternary. The first test casts both difficulty and eObjectiveDifficulty.easy to int. The medium test right after it compares the enum values directly. Both forms give the same result, because comparing two values of the same enum type already compares their underlying values. So the cast is noise, and it makes the easy branch look like it works differently from the medium branch. I'll compare the enums directly and leave the ternary's structure and order exactly as they are.

This is part of a wider cleanup of redundant casts. It covers the qualityLevel re-cast in the pause menu, the float casts on coins in the coins objective, and the "as GameObject"/"as T" after generic Instantiate and AddComponent calls. Nothing should change at runtime. A test would only need to confirm that easy, medium and hard still map to their own multipliers and that daily still produces the daily vector.